On the world map, when the camera ends up beyond the south-west or north-east limit markers, it should be pushed back toward the map along both ground axes. Right now the correction on the depth axis is wrong, so the camera drifts instead of returning.

In Update, when tmpPos falls outside the box set by limitSW and limitNE on x or z, tempDestination is moved by a vector built from transform.position.normalized. The x part uses normalized.x. The z part, however, uses normalized.y. On this map y is probably the camera's height, so the depth correction follows how high the camera sits rather than which side of the map it is on. It likely pushes the same way no matter whether the camera overshot north or south, and it still moves z when only x is out of bounds. The fix is to use normalized.z for the z component, which matches the x handling.

I am keeping the rest of the scheme as it is: the push still comes from the normalized position scaled by m_DragSpeed and Time.deltaTime. A test should teleport the camera past a limit on z with a known drag speed, run a fixed number of frames, and assert that z lands within the expected band.